The build for DRAVIDEX.Common reports "variable declared but never used" warnings for exception variables in catch blocks across the socket client and helper code. The noise hides real warnings, so we want these catch clauses to compile cleanly without changing any runtime behaviour.

In the socket client, several catch clauses bind the exception to a name that is never read. The connect path catches SocketException as e and swallows it. connectServerCallBack catches Exception as e around EndConnect, and the receive code catches SocketException as se only to rethrow it with a bare throw. The compiler flags each unused name, and the same pattern appears in a sibling helper file, where catches that set downurl, return a fallback message or default the IP also declare ex without using it.

I am dropping the variable names and keeping the exception types, so each handler catches exactly what it did before. The bare throw already preserves the stack and does not need the variable. I am not adding logging or narrowing these handlers here, because that would change behaviour, and this pass is only about warnings. No test is needed beyond a clean build with the same behaviour. It is probably worth grepping for any remaining unused catch variables.